The database layer in DBE still builds on the separately distributed Microsoft.Data.Odbc provider. Every ODBC path depends on it: connections, adapters, commands, transactions, command builders and parameters. ODBC is also the default provider. So each machine that runs the tool needs that extra assembly installed and referenced. The framework already includes an ODBC provider of its own. I want all ODBC access, including the default branch, to use that built-in provider. The extra download should no longer be needed. ODBC behaviour and the Access (OleDb) path should stay as they are.

Every data method in this class switches on `Provider`. The `enProvider.ODBC` case and the `default` case both construct types from `Microsoft.Data.Odbc`, and they do it with fully qualified names. This covers the `OdbcConnection` built from `ConnectString`, and the `OdbcDataAdapter` instances that fill a DataSet table or a DataTable. It also covers the `OdbcCommand` objects whose `Transaction` is set from `m_Trans`, the `OdbcCommandBuilder` used before `Update`, and the `OdbcParameter` factories, including the ones that set `DbType` from `GetDBTypeFormColumnType`. The `enProvider.ACCESS` branches already use `System.Data.OleDb` and need no changes.

The class and its callers are tied to the add-on assembly only through these qualified names and the `using Microsoft.Data.Odbc;` directives elsewhere in the project. `System.Data.Odbc` exposes the same type names with the same constructors and members that this code uses. So the change is a namespace swap, not a rewrite. I keep the fully qualified form instead of adding a using directive and shortening the names. That matches how the OleDb branches are written, and it keeps the provider of each type obvious inside the switch. It also rules out any ambiguity if both namespaces are ever visible at once during the move.

Partial conversion is the main hazard. Several places use `as` casts: `m_Connection as ...OdbcConnection` and `m_Trans as ...OdbcTransaction`. Suppose the connection is created from one namespace while a command casts to the other. The cast then yields null instead of failing. A command could end up with no connection, or silently run outside the transaction. The explicit `(OdbcConnection)m_Connection` casts in the adapter paths would throw instead. So every ODBC reference has to move together: the connection factory, each adapter and command site, and each transaction cast. The transaction itself is probably started through `IDbConnection.BeginTransaction` on `m_Connection`. I should confirm that and make sure nothing else creates an ODBC transaction by namespace.

Behaviour should otherwise stay as it is. The command builder still exists only to register with the adapter and generate the INSERT, UPDATE and DELETE commands. As its comment says, it still needs the SELECT to return a key or unique column. Around line 833, the default branch of the parameter-list builder still creates a parameter with no `DbType` taken from the column, and the `?` placeholder is unchanged. I'm not touching either quirk.

Outside this file, the `using Microsoft.Data.Odbc;` directives in the other DBE sources switch to `using System.Data.Odbc;`. The project reference to the add-on assembly should come out, and `System.Data` must stay referenced. One of those files also declares a `rec_state` enum (`ADD`, `EDIT`). I'll remove it there. Before I do, I need to check whether it is defined again elsewhere in the project or no longer used, so that nothing stops compiling. After that, I'll search the whole solution for any remaining `Microsoft.Data.Odbc` text.

Tests should run with `Provider` set to `enProvider.ODBC` and again with an unlisted value, so the default branch is covered as well. The cases are: open a connection, fill both a DataSet table and a standalone DataTable, and run a non-query inside a transaction. That last case checks that the command really gets the transaction and is not left with a null one. They should also push edits through the update method on a keyed table, and check that the parameter factories return `System.Data.Odbc.OdbcParameter` with the expected `DbType`. A plain Access run confirms the OleDb path is unchanged.